The market tests only cover the one purchase that exists today. The other market NPCs a player meets on a field floor have no end-to-end coverage: the Bachiri inn's rests, the campfire's units for hire, the wanderer's material, and the teleporter back to the camp. Each of these spends gold through the server and changes game state. A regression in any of them would go unnoticed. I want tests that drive each screen the way a player does and check the price shown, the gold spent and the result. The teleporter test needs a player with enough gold to pay.

The market helper, ToMarket, does the setup. It brings up the lobby with a new user through run.ToLobbyWithUser. It then asks the stub server for a market with the given mart id and slot ids through MarketForTest. After that it opens the world, enters the first field, walks the first floor to its exit, loads the market floor and taps the named NPC until the given screen opens. The existing test uses it for a single purchase. The inn, campfire, wanderer and teleporter screens go through the same path but nothing exercises them.

For the inn I pass mart 411002 with no slots and open Market_Inn. I expect five rests at level 1. I pick the cheapest from the labels with MarketRun.Prices. Its index matches the slot that GetBarchiriMartItem returns, so I can wait until that rest's m_count reaches 1. Then I check that exactly that cost left the gold and that the row shows set_complete.

The campfire uses slot1 409001 and opens Market_Character, which should list three units. The first row's cost label should equal GetScoutCost(0) of the unit that FindIndex(11, 0) returns. Hiring is a UI chain: tap the row, wait for MemberInfo, tap bt_persuade, then answer the confirm. CampRun.Answer probably already handles that confirm, so I reuse it. Success shows up when m_invenType becomes 0. At that point the unit list has grown by one and the price has been paid.

The wanderer uses slot2 445001. Its goods come from the mart's slot-2 data list, and the material sits at index 1. I read its buying price from item_Material_Info and check that the screen shows it. I buy it and wait for m_buyCnt to reach 1. Then the gold has dropped by that price, the bag holds a single material with the right ID and count, and the row is sold out. Assert.Single is fine here because a new user should start with no materials. I still need to confirm that the stub user really does.

The teleporter is the awkward one. It costs 2500, and a new user from ToLobbyWithUser probably cannot afford it. I could raise the stub's default starting gold, but that would shift the gold assumptions of every other test. I prefer to let a test describe a returning player. ToMarket gains an optional fixture of type Action<GameServer>. When the fixture is null it keeps the current lobby path. Otherwise it goes through CampRun.ToCamp with that fixture, and the teleporter test gives 2000 extra gold with server.Give. Nothing else in ToMarket changes for the other callers, because the parameter defaults to null. Its summary needs updating to describe both starts, and the stubs namespace has to be imported for GameServer. The test checks that txt_price reads 2500 and taps bt_teleport. It then waits, with a longer timeout, until GameManager reports the camp and bt_Adventure exists. Finally it asserts that the gold dropped by 2500 and that IsOpenPortal is true, so the field can resume from the camp.

The stub server probably needs handlers for the 1400 request types these flows send: 10 for the rest, 23 for the hire, 13 for the wanderer and 12 for the teleporter. It also needs the scout and slot data for these IDs. I still have to check what it handles today and add whatever is missing. What the tests must pin down is that the price on screen matches the asset or unit data and that exactly that amount is charged. Each visible outcome should also be asserted: the row marked complete, the unit joined, the material in the bag, and the party in the camp with the portal open.